The setup-workflow data helpers connect to the wrong databases. Every query in this class names its tables through the common database name, yet each method opens its accessor against a different database key. Other helpers in the same area each use yet another key. Because of this mismatch, checks such as the one that asks whether the workflow-buttons checker table has a WB_Code column run against the wrong database. The project probably does not build cleanly either. All of these helpers should connect to the common database, so that the connection and the tables the queries reference always agree.

Today every method in DB_Setup follows the same pattern. If oConn is null, it asks PELRORIO_DB_FACTORY for an accessor keyed by DBN.DBN_ACEENTO. It then builds SQL whose table names are all qualified with PELRORIO_DBN.Instance().CommonDBName, as in the COMMON_DATA, QueueMaster and Workflow_Buttons queries. The connection key and the database named in the text point at different things. Sibling helpers have the same problem with DBN.PELRORIO_WORKFLOW, DBN.Workflow and DBN.TransactionDB. These older keys probably no longer line up with what the DBN type exposes, so the consistent fix is to open every accessor against DBN.CommonDBName.

The mismatch matters most where the SQL does not carry a database prefix. The method that calls oConn.ColumnExists("Workflow_Buttons_Checker", "WB_Code") passes a bare table name, so the answer depends entirely on which database the accessor is bound to. With the wrong key it can report the column as missing even when it exists in the common database. After the switch, this check and its Workflow_Buttons counterpart both look at the database that the rest of the queries read and write.

I could instead drop the CommonDBName prefixes from the SQL and keep each helper on its own key. But the prefixes are everywhere, including the joins and the First_Access_Control delete in the sibling helpers, and the intent is clearly that these tables live in the common database. Another option is a single private method that returns the accessor. I am keeping the inline null-check in each method instead. The existing code relies on that exact shape, so I change only the key and leave the control flow as it is.

One edge case deserves care. In the insert-or-update method, a comment explains that CheckData clears oConn in its finally block, so the accessor is fetched a second time just before ExecuteSQL. That second fetch must use the same key as the first. Otherwise the existence check and the write would hit different databases. The same applies to the workflow-button save in the sibling helper, which fetches its connection twice around DB_FillQueue. There the rollback argument to CommitTransaction also has to use OnErrorAction.RollBack rather than ROLLBACK, probably to match how that enum member is actually spelled.

Alongside this I am removing using directives that these files no longer need, such as the ExceptionHandling namespace here and several in the sibling helpers. I am also marking DB_Setup as partial so its members can be spread across more than one file. I still need to check whether another part of the class already exists or is expected elsewhere in the project, and whether any other helper in this folder still references one of the old DBN keys.

A test should verify that each DB_Setup method asks the factory for an accessor keyed by DBN.CommonDBName, including the second fetch in the insert-or-update path after CheckData has cleared oConn. It should also check that the WB_Code column check returns true when that column exists in the common database's Workflow_Buttons_Checker table. For the workflow-button save, a failing statement inside the transaction should leave no partial rows behind once CommitTransaction runs with the rollback option.